The repeated GPRS dial test on this form is unreliable over long runs. After a failed SIM check the serial port stays open. A registration wait that keeps throwing never reports a failure. A second run starts with leftover state from the first. A logging error can stop the whole test. A failed dial restarts the next attempt from inside the code that is still reporting the failure. The test should run through its full number of attempts and recover cleanly after each failure, so that the failure-rate figure it reports can be trusted.

Today the connect handler resets `beginTime` but not `count` when a new attempt starts. `count` is probably the tick counter that the registration check compares against 60. When it is not cleared, a second attempt starts partway through, or already past, the limit. On a failed SIM check the form sets `CheckSIMCard_Failed`, stops `timerCREG` and re-enables the button, but it never closes the serial port that the check opened. The next attempt then likely fails to open the port. The registry reads in that path open `ControlPanel` and `SystemVersion` keys and never dispose them.

The registration check has an empty catch and always returns true. If the modem query keeps throwing, the status never leaves its in-progress state, even once `count` reaches 60. That looks like a hang rather than a failure. I will set `Registration_Failed` in that catch when `count == 60`, so an exception on the last tick still produces a result. I will also reset `count` alongside `beginTime`, close the port with `CLR_GPRS.CloseSerialortPort()` in the SIM-failure branch, and wrap both registry keys in `using` blocks.

In the dial thread, `Complete` is set to true just before `waitEvent.WaitOne(3000, false)`, so that the wait can be cut short. Nothing sets it back afterwards. Any later check of `Complete`, or a later `waitEvent.Set`, therefore treats the thread as still waiting. I will clear it right after the wait returns. The final-status branch also calls `dialThread.Abort()` before clearing the reference. The comment there says `showRes` has already run by then, so the abort kills a thread that is finishing anyway, and the `ThreadAbortException` lands in the thread's generic `catch (Exception)`, which probably treats it as a dial failure. I will drop the abort and only null the reference so that `StartDialThread` can create a new thread. I will also add an empty `catch (ThreadAbortException)` ahead of the generic catch, so that an abort from elsewhere, such as a stop request, is not handled as an error. I am not adding a join or a wait for the thread here. The reference only gates `StartDialThread`, and blocking the UI thread on a thread that invokes back into it could deadlock.

The result handler calls `mySer.addlog` for both the summary and each intermediate dial. A network or service error there currently escapes the invoked delegate and ends the run before `buttonDisCon_Click` runs. Logging is secondary to the test, so I will swallow exceptions around those two calls only and keep the disconnect and the sleep around it.

The failure path currently calls `autoConnectOpra`, `StartDialThread` and `buttonCon_Click` directly inside the delegate that is still reporting the failure. That nests a new attempt inside the old handler. It also means `StartDialThread` runs while the earlier `dialThread` reference may still be set, and in that case the comment says it does nothing. Posting those three calls with `BeginInvoke` lets the current handler finish and the old state clear before the retry starts. The `connectTime < connectMax` guard stays as it is.

A test should check four things. First, a forced SIM failure leaves the port closed and a second attempt can open it. Second, a registration query that always throws yields `Registration_Failed` at `count == 60`, including on a second run. Third, a throwing `addlog` still leads to a disconnect and a next attempt. Fourth, a run of consecutive failed dials reaches `connectMax` without nested handlers, and each retry actually gets a new dial thread.